The proposal import page breaks when one of the configured import folders does not exist on the server. This happens, for example, when a brokerage has a path set for its own files or for the EDIWEB files, but that directory was never created or has been removed. Today the page throws instead of carrying on. What I want is for a missing folder to be treated as one that holds no files. The page should then count and import whatever it finds in the other folder, and it should report no pending files when neither folder exists.

Right now the page calls System.IO.Directory.GetFiles on CaminhoImp and CaminhoImp_EDIWEB whenever they are non-empty. It does this in two places: where it works out qtdArq, and in the "Certifica-se de que exista arquivos" region where it builds ArquivosProprio and ArquivosEdiweb. GetFiles throws if the directory is missing, so a path that is configured but absent on disk takes down the whole page. Because of the branch where both paths are set and differ, that happens even when the other folder exists and is fine. The check against OP_STRING_VAZIA, or against null or "", only guards against the path being unset. It does not guard against the path being wrong.

My fix is to check System.IO.Directory.Exists before each GetFiles call and count or list a missing directory as zero files or an empty array. In the combined count, each operand gets its own guard rather than one guard over the whole sum, so that one bad folder does not hide the files in the good one. In the else-if for EDIWEB alone, I add the existence check to the condition. When it fails, the code falls through and qtdArq keeps whatever value it already had before this block, which is probably zero, but I should confirm that. I could wrap the calls in try/catch instead, but that would also swallow permission or IO errors that ought to show up. Exists expresses the "may not be there" case directly.

There is still a small race if a folder is deleted between the Exists call and GetFiles, and I accept that. The block that reads cloud files from other folders probably needs the same look. A test should cover three cases: only one of the two paths existing, neither existing, and both existing. In each, check that the count and the file arrays match the folders that are really on disk.